When one of the extractor's entry points (DetectTypeFromStream, ExtractTextStreamToStream, ExtractSubFileToStream, ExtractMetadataFromStream) hits its timeout, it cancels the work and gives the background task a short grace period to finish. If that task ends faulted or cancelled during the grace period, which is likely once it has been told to cancel, the caller does not reliably get the Timeout error code back. A timed-out call should always report Timeout, whether or not the abandoned work stops cleanly.

In each of the four timeout branches, the code marks the stream as canceled, calls cancelTokenSource.Cancel(), logs a warning and then calls task.Wait with timeoutTail before returning ErrorCode.Timeout. The problem is that Task.Wait rethrows. If the task observes the token and ends cancelled, or faults because its stream was pulled out from under it, Wait throws an AggregateException. That happens in exactly the case we want, where the work stops within the grace period. The exception then skips the return of the Timeout code. It probably ends up in an outer handler as a generic error, or leaves the plugin boundary. Either way the caller never sees Timeout.

I only need to wait up to timeoutTail without caring how the task ends. Task.WaitAny with a one-element array does that: it returns when the task completes in any state, or when the timeout passes, and it does not throw for a faulted or cancelled task. I could wrap each Wait in a try/catch that swallows AggregateException, but that adds four near-identical blocks and could hide unrelated failures in the wait itself. WaitAny states the intent more directly. Its return value (-1 on timeout) is not needed, because every outcome still returns Timeout. If the task keeps running past the tail, the behaviour is unchanged: we return and leave it behind.

The same fix applies to all four entry points so they behave alike. A test should make the work throw OperationCanceledException, or some other exception, once cancellation is signalled, drive it past the timeout, and assert that each entry point returns ErrorCode.Timeout and lets no exception out.